In the player motion contact check, the local threshold is named as if it were a plain distance, but it actually holds a squared distance and is compared against a squared distance. Rename it so the name states its unit and future edits do not mix units.

The contact check builds a threshold from m_oPlayer.stats.MOTION_HIT_DISTANCE_SQR, multiplying it by 2.5 when m_oPlayerMotion.m_bShouldReachBall is set. It then compares GetSqrDistance(true, CheckHeight()) against it. The comment above already explains that this is a squared radius, so 2.5x the squared value is only about 1.58x the real distance. The variable is called fPlayerMotionHitDistance, though. Someone reading that name could plausibly compare it to a linear distance or scale it as if it were linear, and that would quietly change hit detection.

I'll rename it to fPlayerMotionHitSqrDistance, which matches the Sqr naming already used by the stat and by GetSqrDistance. Converting to a real distance with a square root would cost a sqrt for no gain, so I'm keeping the value as it is. The variable is local and used in only two places, so nothing else needs updating. The behaviour is identical, so no new test is needed beyond confirming that the file still compiles.